In the transaction file download code, the variable holding the licence folder path is called `outFilePath`, even though it always holds a directory and never a file. The same confusion exists in the related download code, where `FilePath` holds the dated sender folder. Readers can mistake these for file paths, which makes the path-resolution and containment checks harder to follow. The names should say they are folders, with no change in behaviour.

Today, after `DownloadTransactionFile` returns, the code makes sure `folderpath\LicenseID` exists and assigns that string to `outFilePath`. It then builds `targetFilePath` from `outFilePath` plus the service-supplied `fileName`, and `baseDirectory` from `outFilePath` with a trailing separator. If `targetFilePath` does not start with `baseDirectory`, the name is rejected. With a variable called `outFilePath` next to one called `targetFilePath`, it is easy to think the check compares two file paths, when one of them is really the folder the file must stay inside. The related download code has the same issue with `FilePath`.

I am renaming `outFilePath` to `outFolderPath` at its declaration, its assignment, the nested `CreateDirectory` call and both `GetFullPath` calls. In the other file, `FilePath` becomes `FolderPath` in the same way. I am not adding a helper or changing how the paths are joined, because the point is only to make the names match what they hold. Every use has to be renamed together or the code will not compile. The values, the separators and the `OrdinalIgnoreCase` prefix comparison stay exactly as they are. The repeated `Directory.Exists` check, which the comment says never creates the dated sender subfolder, is outside this rename and still needs its own look. Tests should pass unchanged. A name that stays in the folder is saved, and a name that resolves outside it through "..\" still produces "Invalid file name: " followed by the name.